The report and prescription drafts are supposed to autosave every 10 seconds. If one save throws, for example because a file write fails, the periodic autosave stops for the rest of the session without anyone noticing. Autosave should keep running until the manager is destroyed, even after a failed save.

SaveDocuments builds the report JSON through GetConsultationJSON(false) and builds the prescription with its medicines. It then writes both with File.WriteAllText and, as its last statement, calls this.Invoke("SaveDocuments", 10f) to schedule the next run. If anything before that call throws, such as the JSON building or either write, the method exits early and the next save is never scheduled. One failure ends autosave silently.

The smallest fix is to move the re-arm to the top of the method, so the next save is queued before any risky work begins. I prefer this to wrapping the body in try/finally because it keeps the method flat, and a scheduled Invoke is unaffected by an exception that follows it. Cancelling still depends on OnDestroy, which I expect cancels the pending Invoke, though I should confirm that. One edge case: calling SaveDocuments by hand through the "Save documents" context menu while a scheduled save is pending queues a second Invoke. This happens in both placements, so the change does not affect it. A test should force a write to fail and check that another save still runs 10 seconds later.